When a scene containing a mannequin with its own start offset (such as the Mosasaurus) is saved and loaded again, the mannequin shifts away from where it was saved. A loaded scene should put every figure back exactly where it was saved.

ApplyLoadedModelPositionAndSkin runs for both fresh and loaded scenes. For each model it calls ApplyModelPositionRotation and then loads both skins. ApplyModelPositionRotation probably applies the figure's own start offset on top of its current transform. In a saved scene the restored transform already includes that offset, so applying it again moves the figure a second time. For most figures the offset is probably zero, which is why only offset figures like the Mosasaurus show the drift. The skins have to be loaded in both paths, so I can't skip the whole method for saved scenes. I'll guard only the position call with Game.current.hasBeenSaved and leave the skin calls as they are.

I need to check that hasBeenSaved is already true at the point where a saved scene is loaded, and not set later. A test should place the Mosasaurus in a new scene and record its position. It should then save, exit, reload from the saved list, and assert the position is unchanged and no script exceptions were thrown.